The clients code carries a pile of using directives that point at namespaces it no longer touches, which clutters the files and ties them to packages they don't need. In the vault client, the private helper named AssignItemTagsOverMemberTags doesn't say what it does. Tidy both up without changing any behaviour.

In this vault client file, several using directives look unused. These are the ZALTEVIO exceptions, the site data types, core telemetry, the foundation XML serialization, the SDK Ids namespace and the vault internal namespace, along with the CacheEntryOptions and VaultApiVersion aliases. The VaultRequestOptions alias and the vault and vault-data namespaces stay. The private helper AssignItemTagsOverMemberTags takes an item-tag filter and a new tag GUID, and its body builds a list of VaultService._ALU_ItemTagList entries page by page, starting from offset 0. From that, the name SetNewTagGuidForItemTagsAsync describes it better. It also returns a Task, so the Async suffix fits.

Since the method is private, only callers inside this class need the new name, and the compiler will flag any I miss. Other client files carry the same kind of stale imports, so I am trimming those too. For each one I have to confirm nothing in the file still resolves through a removed namespace or alias. A clean build is the real test here. Existing tests that run the tag reassignment path should pass unchanged, which shows the rename did not alter behaviour.